The tower-attack program's status panel still refers to an old lab-specific OS target and an old spelling of the "no attack" enum value. Supercomputer programs are being moved onto one shared OS target, and enum constants are now upper-case. Once that happens, this panel no longer compiles, or it looks at the wrong map window. The analyzed-damage message should keep appearing when the map is open with an attack item selected, and a missing attack should still end the panel.

Right now the update path cancels the panel when `linkedAtk` is null, when its `typeAttaque` is `TowerAttackType.None`, or when it is recyclable. `Annuler` guards against re-entry with `isCancelling`, so calling it on every tick does nothing extra. For an indirect attack, the objective text shows "damagesAnalyzedGmap" only if the `PrgGMap` fetched with `GetAByOS` for `OSTarget.Lab` is open, has a selected monitor, and that monitor has an attack item selected. Other programs are being moved in the same pass to the single supercomputer target: `PrgScStatus`, `PrgVMap`, `PrgSkidControl`, the Carthage windows and `PrgMegascan`. `KFocusType` and the other enums move to upper-case names. So this file has to follow, or it keeps pointing at a target that probably no longer holds the map instance.

The fix is only to rename the enum member and switch all three `GetAByOS<PrgGMap>` calls to the shared target. All three must use the same target, or the null check and the dereference could end up on different instances. I could pull the lookup into a local variable, but I'll keep the edit minimal. A test should check three things. With the map open on the supercomputer target and an attack item selected, the analyzed message shows. With no monitor selected, the generic message shows. A "none"-type attack still triggers cancellation.